The measurement-mode API misspells "continuous" as "Continiouse" in its public method names. This makes the API awkward to discover and to call correctly. The public methods callers use should be spelled SetContinuousMeasurement and IsCurrentModeContinuous, and behaviour should stay exactly as it is.

MeasurementModesFeature exposes SetContiniouseMeasurement and IsCurrentModeContiniouse. They delegate to the static helpers ContinuousMeasurement.StartContiniouseModeAsync and CheckIfCurrentModeIsContiniouse, which carry the same misspelling. The class name ContinuousMeasurement is already spelled right, so only the method names are wrong. I want to rename them consistently, not add correctly spelled aliases next to the old ones. Aliases would leave two names for each operation. This is a breaking rename for anyone calling the old names, and I accept that.

The rename has to cover IMeasurementModesFeature, the implementation, and the two static helpers. It also has to cover SensorSettingsFeature, which calls StartContiniouseModeAsync after it sets the CO2 coefficient, the customer offset and the measurement interval. The helpers' bodies stay untouched: the register write of 0 and the bit-0 check do not change. A compile of the solution, plus a search for "Continiouse" across tests and any other callers, is probably enough to confirm nothing is left. Existing tests only need their call sites renamed.